The alert dialog tests only check the plain OK and Yes/No paths. Two behaviours that players depend on are untested. The first is the text-entry alert, which should show its input field with the placeholder and current text filled in and hand the typed text to the confirm action. The No button should run its own action. The second is the alert queue. When several alerts are waiting at startup, they should appear one at a time, with the next one opening only after the current one closes. Each test should also start from a clean alert queue and visibility state, so that results do not leak between tests.

Each test in the alert suite builds a fresh AlertView window with AlertUI, title and text labels, Ok/Yes/No buttons and an InputField with a placeholder, and wires them in through Scene.Set. The constructor resets EngineLoop and AlertUI.ResultValue. It does not reset MainController.AlertList or MainController.AlertViewState. Those are static and shared, and the other new UI suites (create-character, select-item) push alerts into AlertList. Left as they are, queued alerts or a stale "alert is showing" flag could carry into these tests, so I clear AlertList and set AlertViewState to false in the constructor.

The input field is created as a local and then dropped. To check the text-alert path I need to keep it, so I store it in a field alongside the buttons. The existing test already shows that a Yes/No flow appends ":Yes" to ResultValue, hides the window and clears AlertViewState. I build on that behaviour and do not assume anything new about it.

The first new test uses AlertTextYesCancel with a Placeholder, a CurrentText and an ActionWithTextForFirstButton. It asserts that the input is active, that it holds the current text, and that the placeholder's Text shows the given placeholder. It then changes the input text and calls YesResultAlert, and expects the callback to receive the edited text rather than the initial one. Next it re-activates the window and re-inits the same AlertUI as AlertYesNo with a SecondButtonAction. This checks that the input field is hidden again, which catches state left over from the previous mode. It then calls NoResultAlert and checks that the action ran, that ResultValue has accumulated to ":Yes:No", and that the window is hidden.

The queue test is harder because the queue is drained by MainObjectScript, not by AlertUI. I create MainObjectScript inactive and fill every private Component-typed field by reflection with an inactive dummy of the right type. Hand-wiring each one would be brittle, and all I need is for Start/Update not to dereference null. I set the login name to empty and point the server address at 127.0.0.1:1 so any connection attempt is harmless. Then I assign ViewGlobalController.AlertView to our alert, queue two alerts (a plain one titled "Первое" and a Yes/No one titled "Второе"), and activate the object.

After two frames the first alert should be showing, its title should be in the label, and exactly one alert should remain queued. After CloseAlert and one more frame, the second alert should be up with the Yes button visible, AlertViewState should be true, and the queue should be empty. This pins down that the loop shows alerts one at a time and only after the previous one closes. The frame counts are my expectation of when Start and Update pick up the queue, and the test will tell me if that is wrong.

Cleanup matters because the suite shares the "Engine" collection with the others. At the end I call MainObjectScript.Exit() and null out MainController.LoginClient, so a client started by the script does not outlive the test. The new using directives for System.Linq and System.Reflection support the field scan.